Several files in the BrinoLin device model carry using directives that nothing in them uses. They clutter the headers, show up as IDE warnings, and suggest dependencies that don't exist. Clean up this file's imports so only the namespaces it really relies on remain, with behaviour unchanged.

This file imports BrinoLin.Extension.DataTypes.Positions and BrinoLin.Extension.Frameworks.DataObjects.Services, and I believe neither contributes a type the file uses. I'm doing the same pass over the sibling DeviceModel files, which also have unused imports such as Initialization, ExceptionHandling and several Services namespaces. Dropping these two directives here should leave compilation and runtime behaviour unchanged. The other imports stay because they look to be in use: DataObjects, EDDDataObjects, BasicDataTypes, Localization, Logging and System.Threading.

The risk is extension methods or attribute types that resolve only through one of these namespaces. Removing such a directive would either break the build or, if another namespace has an overload with the same name, quietly bind to a different one. I'll confirm both namespaces are really unused before deleting them. The build is the main check, and the existing tests should pass unchanged since there is nothing new to test.